Several menu scripts store the result of Instantiate in local variables (menulist, temp, menusetting and others) that are never read. They add noise and can draw unused-variable hints. Drop the dead locals while keeping every menu transition behaving exactly as now.

In MenuShop, the branch that appends "Bim" to windowMode and the button_sell branch each assign Instantiate(gmscript.menuList) to a local named menulist. Neither uses it before destroying the parent. The same pattern appears in MenuTeam, MenuName, logoScript, MenuTown, MenuReview and MenuSetting. In every case the spawned object only needs to exist in the scene. Nothing later refers to the returned reference. I will call Instantiate as a bare statement so the side effect stays and the unused name goes. I could use a discard, but a plain call reads more simply and matches the intent.

The edge case is ordering. Each call must still run before the Destroy that follows it, and the windowMode, page and category updates must stay in place. I am keeping that order exactly. Behaviour should not change at all, so a test only needs to confirm the same prefab still appears and the old menu is removed. Any other unused Instantiate locals in the project probably still need a look.